When the recipe menu builder is closed with a promoted-products filter still on and later reopens (for example after skipping the next day's contest), some recipe buttons stay hidden and the "filtering" info label still shows. The filter toggles themselves are cleared, so the menu looks unfiltered but is missing recipes. Reopening should show every available recipe and no filtering notice.

The panel's reset routine loops over spawnedRecipes and calls SetData on each one. It then sets every filter group's value to false and sets activeRecipes back to the full spawned list. It never reactivates the GameObjects that the filter had deactivated, and it never hides filteringInfo. So the state is inconsistent: the filters read off, but some buttons are still inactive. I'll call SetActive(true) on each spawned button inside the existing loop and turn filteringInfo off after the filters are cleared. That keeps the fix in the one place that already resets everything, which is better than adding a separate teardown step when the menu closes.

A related hazard is the delayed navigation setup for a button. If a filter hid the button before that call runs, recipeButtons.IndexOf returns -1 and the index arithmetic would go wrong, so I'll return early when the index is negative. Separately, the pad's add-all shortcut checks addAllButton.enabled rather than interactable, so it ignores a tutorial lock. That needs changing too. The test should lock adding and press the shortcut, expecting nothing to be added. It should then leave a filter on, start the day, reopen the menu, and assert that every button is active and FilteringInfo is hidden.